The upgrade screen no longer builds against the shared game code. Its sound calls pass a sound-type argument the audio manager does not accept in that form. It reads and saves the upgrade-point balance through a register name the stats class does not define. It also hands skill levels to the player-upgrade and save methods as enum values where they expect plain indices. The screen should compile again and play the same sounds. It should show and spend the same points that finishing a level awards, and save purchased levels exactly as before.

Right now the upgrade screen calls AudioManager.instance.PlaySound with a second argument such as AudioManager.SoundType.LOOP or AudioManager.SoundType.INTERFACE. These calls cover the menu music in the constructor, the hover sound in OnOverControl, and every click sound in OnClickControl. It reads the available balance with Stats.REGISTERS.POINTS_PERKS when the screen resets, and writes it back with the same name in OnCompletePruchase. When a purchase is committed it casts the loop index to PlayerUpgrades.Skill before passing it to SetSkillToLevel and SaveUpgradeLevel. None of this matches the shared classes as they stand, so the file does not compile.

The same mismatch runs through the other screens and the level logic, which use their own variants like Game.AudioType.FEEDBACK or AudioManager.TYPE_INTERFACE. I'm fixing this file to the same conventions the rest of the code is moving to. For audio, the plain one-argument PlaySound(name) is the form used everywhere else for interface and music sounds. At least one call elsewhere still passes a number as a second argument, so the method probably keeps an optional second parameter. I don't need it here, because these sounds never needed a special channel. Inventing a replacement sound-type enum would only reintroduce the drift.

The points register matters most. The level code, on winning, adds GameDemo.scoreEnemies to Stats.REG_UPGRADE_POINTS. The upgrade screen has to read and save that same register, or the player earns points that never appear to spend. So both the read in the reset code and the save in OnCompletePruchase switch to REG_UPGRADE_POINTS. A separate "perks" register would split the balance in two. The text field mcTextAvailable_value keeps showing m_totalPoints, and purchases still spend from that local copy until it is saved.

For skills, GetSkillLevel is already called with the int index i, and OnPreBuy receives (int)PlayerUpgrades.Skill values. The index form is clearly the working currency, so I pass i straight to SetSkillToLevel and to SaveUpgradeLevel alongside m_idPlayer. The enum itself stays in use for the button cases, so it still exists. Only the casts at these two calls go. I should still confirm those two methods take an int index, and that index i maps to the same skill the enum value would.

The commit logic stays the same. The loop runs i from 4 down to 0. It only touches skills whose level differs from m_playerSkills. It updates the in-memory level first, and persists the level and raises the achievement only when GameDemo.someCheatCodeEnabled is false. The btnNext path still disables button events while the confirmation plays when m_pendingPurchase is set, and otherwise leaves like Back with SetState(4). I'm not changing sound names, so what the player hears should be unchanged. Whether the audio manager picks the right channel for music versus interface sounds without the type is something to check in the manager itself.

A test should pin down several things. Points added to the upgrade register by a won level appear as the available balance on this screen. Buying a skill and completing the purchase writes the reduced balance back to that same register. Only the changed skill levels are saved for the current player. With the cheat flag set, levels change in memory but nothing is saved and no achievement fires. I'd also run a quick check that the menu loop and interface sounds still play on entering the screen, hovering and clicking.